In the Reference Manager routine that builds an overhead conductor reference from the cable list, the local variable that holds the phase conductor's data is misspelled as `itemConducot`. It sits right next to the correctly spelled `itemConductorN` for the neutral, so the code reads as if two unrelated things are in play. It is also hard to find by searching for "conductor". Please fix the spelling so the phase and neutral variables read as a matching pair. Behaviour must stay exactly the same: same descriptions, ratings, material choice and impedances.

The method creates a `UserConductor` through `mSys.NewReference(ReferenceType.Conductor)` and walks the items in `lvCables`. For each row it looks up two `CondData` entries in `mDescToConductor`. The sub-item at index 5 gives the phase conductor, and index 6 gives the neutral. The phase entry goes into `itemConducot` and the neutral into `itemConductorN`. From there `itemConducot` feeds `cd.GMR`, `cd.Resistance` and `cd.Radius`. It also feeds the material switch, the `Description` string built with `String.Format`, `CrossSection`, and the power-law fits for `ColdRating` and `HotRating`. So the misspelled name carries most of what ends up on the reference, which makes its readability matter more than for an incidental local.

The trouble is only the name. `itemConducot` is a transposition typo, and next to `itemConductorN` it hides the fact that the two are siblings. Anyone searching for "itemConductor" would land on the neutral and could miss that the phase conductor drives the material, the description and the ratings. I'll rename it to `itemConductor`, which pairs naturally with the `N` suffix on the neutral variable.

I considered more descriptive names such as `phaseConductor` and `neutralConductor`. That would mean renaming both variables and touching more of the method than the complaint needs. The small fix keeps the existing naming pattern and leaves `itemConductorN` alone. I also won't touch the logic around it, even though the nearby comments describe things worth knowing. One is that any material outside the four cases throws. Another is that the `(int)` cast truncates the ratings. Changing either would turn a rename into a behaviour change.

The variable is declared once, before the `foreach`, and it is assigned every iteration before use. That means every reference has to change together: the declaration, the assignment from `mDescToConductor[i.SubItems[5].Text]`, the three `cd` assignments, the `switch`, the description format, `CrossSection`, and the two branches in each of the `coldRate` and `hotRate` expressions. If I miss one, the build fails rather than behaving differently, so the compiler confirms completeness. The name is local, so nothing outside this method should refer to it. A quick project-wide search for the misspelling is still cheap insurance, in case it was copied into comments or similar code elsewhere.

A pure rename needs no new test. If there are existing tests around building overhead references, they should pass unchanged. A good pin would be a known input row, such as a copper conductor with cross-section 100 at 27600 V. It should check that the description still formats the voltage as 27.6 kV and that the cold rating is still the truncated value of 29.61 × 100^0.642. That guards against an accidental swap with `itemConductorN` during editing.